Printing from this screen ignores the user's choice. Asking to print only the document on screen, or the document picked in another tab, still prints every document. The second tab's report sends the wrong documents too. Each option should print only its own selection.

Right now DSFull, DSNotFull and DSPartial all call PrintData_Fill, so whatever the user chooses, the print data holds every document. DataFull delegates to DataNotFull, which handles tab 0's documents rather than the document chosen in aatg. The options only differ by name, which is why a single-document print comes out as the full set. The fix is to point each wrapper at the routine that fills data for its case. DSFull keeps PrintData_Fill. DSNotFull uses Query_Trn_Current for the document on screen. DSPartial uses Query_Trn_Detail for the document chosen in aatg. DataFull uses SendDocument, which probably fills aasi for that chosen document the way DataNotFull does for tab 0.

I'm changing only these delegations rather than branching inside PrintData_Fill, because the targeted queries appear to exist already. I'll add a comment mapping each tab and choice to its routine, since the names say little. I still need to check that Query_Trn_Current and Query_Trn_Detail fill aatv's PurchaseR and PurchaseDetailR, which Process hands to the report. I also need to check how they behave when nothing is selected in aatg. Tests should pin down the row count for each option: every document for the full print, exactly the on-screen document, and exactly the aatg choice for both DSPartial and DataFull.